When a projected system's area crosses the ±180° meridian, converting points into it works once, but repeated conversions fail. Later calls, even from a new converter built on the same position, report "Punkt außerhalb". Every call should accept in-range points and return the same coordinates.

`BereichCheck.Rech` handles an area that wraps the dateline by adding 2π to the east bound when it is less than the west bound, and it does this directly in `ber`. `ber` holds references to `pos.bereich` and `dat.bereich`, so the first call changes the caller's arrays for good. The old comment says as much. On the next call the bound stays shifted, and the range no longer matches how `laenge` is probably normalised, and a point that is inside the area gets rejected. Any new `Rech` built on the same position object inherits the damaged array.

I could instead normalise once in the constructor. But the arrays would still be shared, and other code reading `bereich` would see changed values. Cloning both arrays at the start of each check keeps the inputs untouched and costs little. While doing this I order the checks datum first, then system, and keep each "Datum"/"System" label with its own check. The test needs an area from 170°E across ±180° to 170°W and a point at 179.5°W. It runs two conversions on one converter and a third on a fresh one sharing the position. Each must return no error and the same easting and northing.